The data link business code no longer builds against the current communication and configuration libraries. The firmware-version constant it reads from the old shared library, the device-states response property it uses and several result and error-source enum members it compares against have all been renamed or moved. Separately, history (record) download is skipped for exactly the wrong devices. It is suppressed when the critical-battery error bit is clear and allowed when the bit is set. The code should compile again, and history download should be skipped only when a capable device reports a critical battery.

Today the history decision starts from `RecordDownloadEnabled` in the decoded XPort config. When the pinged firmware is at least the battery-capable version, it reads the current device states and pulls the `ERR_BATT_CRIT` bit out of the A-state. It then clears `canRunHistory` when that bit is false. That is inverted. A healthy device loses its record download, and a device whose battery is critical gets one, which is the heavier operation it can least afford. The comparison has to become "bit set means don't run history". Behaviour for older firmware stays as it is, because the battery check is skipped there and the config flag alone decides.

The rest is keeping up with the libraries. The firmware threshold used to come from the shared `Consts` through the `Melvitia.ZenveNix` using. I want it as a data-link-owned constant next to the other Multilogger constants, so that using can go. The version comparison then goes through a local helper that compares firmware bytes most significant first, and a shorter firmware loses to an equal prefix. The device-states response exposes its raw bytes as `Data` rather than `AState`, so `ByteArrayToAState` gets that buffer at offset 0. I still need to check that the A-state really sits at the start of that buffer. The processor result enum now has `Canceled` and `Error` in place of `KILLED` and `ERROR`, and the error source uses `Other` instead of `OTHER_SOURCE`. These are straight renames, and the branches keep their current meaning. Canceled still returns true and leaves the connection to the business manager. Error from another source still logs the "unknown client" warning.

I am not going to tidy the other handlers beyond the renames. The same `KILLED`/`ERROR` pattern appears in the read-current-measured-data path and in the configuration receive path in sibling files, and it needs the same update there, or the build still fails. The measured-data file also carries its own enum renames for channel data type and record mode.

For tests, I want to pin the battery gate. With download enabled and firmware at or above the threshold, a clear critical bit must keep history on and a set bit must turn it off. Below the threshold, the bit must not be consulted at all. The firmware comparison also deserves a case exactly at the threshold, since the gate is `>= 0`. Cases one byte above and one byte below round it out.